The CAD host test session always starts the host on an empty drawing. Tests for the corridor export and solid import need the host to load a real sample drawing with alignments, profiles and corridors. Tests should be able to supply the drawing content. Existing menu-only tests must keep working unchanged.

Right now CadHostSession's constructor takes only the main menu XML. It writes that to MenuFile and writes a fixed empty drawing, an Entities and a NamedObjects element inside a Drawing element, to Drawing.xml in the temporary folder. It then launches CadHost.exe under mono with that drawing. The new corridor tests need to run commands against a sample road drawing, and there is no way to pass one in.

The smallest fix is an optional second constructor parameter, drawingXml. Its default is the same empty drawing literal, so every existing caller that passes only the menu behaves as before. The constructor writes whatever drawingXml holds to Drawing.xml, and the launch command stays the same. I prefer passing XML text to passing a path because the file still ends up in the session's own temporary Folder. Callers can read a sample file themselves with File.ReadAllText. A test should check that data from the supplied drawing, such as the corridor name, reaches the exported output.